The fields on the shared WFS state object have been renamed in the other OneKey routines: the selection-range checkbox flag and PreviousObj's previous-range start. This routine still uses Chk_SelectRange and PreviousObj.PrevRangStart. It should build against the current names and behave exactly as before.

Right now this routine reads WFS.Chk_SelectRange to decide whether ShapeCount starts from the table count of Rng_前部范围 or from 0. Inside the With WFS block it resets PreviousObj.PrevRangStart to -1 and clears the ambiguous-numbering flags, so a new run does not inherit state from an earlier one. The sibling routines now use intStart, and the selection flag has a new, unclear-looking identifier. This file therefore probably no longer compiles against the object's members. I could add old-name alias properties on the object instead, but that leaves two names for one field. The other routines have all moved to the new names, so I change the references here to match.

Nothing about the logic changes. The -1 sentinel still means "matches no paragraph start", and ShapeCount keeps the same two branches. I should search the rest of this file for any remaining old member names. A check should cover a run with a selection range active and one without. The first should give ShapeCount equal to the number of tables before the selection, the second 0. It should also confirm that intStart begins at -1 on every run.